There is no way to test conversations end to end today. The signed-in test user records presence, name and group events, but nothing about switchboards: it does not record when a conversation is created or re-created, when a contact joins or leaves, or when a message is sent or received. Tests also have no simple way to get a user that is already online. I want conversation activity to show up in the recorded events, and a one-line way to get a signed-in user, so that switchboard behaviour can be covered by tests.

Right now the test helper subscribes to the controller's presence, name and group events and writes each one into its `events` list as a short string. Tests use `waitFor` and `seen` against that list. The switchboard side is not hooked up at all. Conversation tests need to see when a conversation is created, when a contact joins or leaves, and the type, sender and payload of each message. They also need to know whether a re-created conversation is the same switchboard object that was created before.

I subscribe to `SwitchboardCreated` on the controller's `SwitchboardController`. In that handler I keep the created switchboard in a new `switchboard` field, so a test can call `sendMessage` on it. On the same switchboard I hook `UserConnected`, `MessageRecieved` and `MessageSent`. `UserConnected` records "joined <user>" or "left <user>", and the message events record "received …" or "sent …" lines. `SwitchboardReCreated` records whether the re-created object is the one stored in the field. This matters because the switchboard object is meant to be kept after its conversation ends and opened again. These handlers have to be attached before `LoginStatus` goes online, or early events could be missed. Only the latest created switchboard is kept, which is enough for one conversation per user.

Almost every conversation test begins by signing a user in and waiting for "status Online", so I add a static `online` helper that does both. The tests should check three things. A message with UTF-8 text, markup and blank lines should arrive unchanged. A conversation should be re-created on both sides after a contact leaves or signs back in. A contact who appears offline should never be joined.